The test helper that builds the sample PP SN8 DN 300 tube repeats every field of the first row of the sample catalogue by hand. If the catalogue row changes, the helper drifts from it silently. The tests should use one source for that tube.

Today TubePP300 builds a Tube literal with Fabricant "PLASTUBO", GammeProduit "ANNELO", DN 300, SN8 and about a dozen mechanical coefficients. Its doc comment says it is the first row of the sample catalogue. CatalogueTests.Tubes() already supplies that catalogue, since the hydraulic window tests pass it to FormHydraulique. So the same data lives in two places. Nothing checks that they agree, so an edit to the catalogue would leave the mechanical tests quietly running against stale numbers.

I'll have the helper return CatalogueTests.Tubes()[0] and drop the literal. This depends on Tubes() returning a fresh list on each call, or else a test that changes the returned tube could affect the others. That still needs a look. I also need to check that row 0 really is the DN 300 PP tube with every field the literal set, including the derived ones such as DiametreAxeNeutre. A test that pins row 0's type and DN would keep the helper honest. In the same pass I'm tidying the repeated slope formula in the hydraulic tests.